A test in the StandardView presenter tests drives the add-field dialog and picks the "Text" field type. If that option is not in the field-type combo, the test throws inside the dialog callback instead of getting through. The test should cope with the option being missing and close the dialog cleanly.

Right now the dialog handler fills in txtScreenLabel, picks the first target object, and then uses Single on the ImageComboBoxItem entries of cmbFieldType to find the one described as "Text". It then clicks btnOK. If no item has that description, Single throws. The exception is raised inside the callback that drives the dialog, so the dialog is probably left open or the failure shows up far from its cause. A Single that finds more than one match would fail the same way.

I'll switch to FirstOrDefault and set EditValue to the found item's Value, or to null when nothing matches. Then I click btnCancel rather than btnOK when "Text" is absent, so the dialog always closes along a real button path. I'm not adding an assert here. Whatever the later assertions expect from the result handed back by presenter.ShowDialog still needs a look, because a cancelled dialog probably returns a different result than a confirmed one.